The form and dialog event handlers in the UI project write their argument type as plain EventArgs. With that short name now ambiguous or resolving to the wrong type, the handlers no longer reliably match the framework delegates. They must compile and wire up exactly as before.

OnTabChanged and OnShown in this file take (object sender, EventArgs e) and rely on a using System import to resolve EventArgs. Probably a type with the same short name is now reachable from the Lanvitra namespaces. A type in an enclosing namespace such as Lanvitra.Basis wins over a using directive, so the short name silently binds to the wrong type. The handlers then stop matching EventHandler, and the designer wiring fails to compile.

I could add a using alias or rename the other type. Spelling out System.EventArgs in each signature is explicit, local, and does not depend on which usings a file has, so I apply it across every affected form, including calls like EventArgs.Empty. The handler bodies stay unchanged apart from the EventArgs.Empty call. A clean build is the main check. Opening each dialog should show the same focus and button-text behaviour as before.